The saved language index is compared against bare numbers all over the game. For example, 8 means Korean in UxManager's label animations. Nothing says which number is which language, so a wrong or shifted index quietly picks the wrong clips. Replace these numbers with named values that make each check readable.

UxManager reads KEY_LANG_ITER from DataManager in three places and checks `idx == 8` to choose the Korean animator clips: SoulStrikeLabel_Kor, BestScoreLabel_Kor, and the Base clips in the c_Base switch. A comment has to explain that 8 means Korean. Other classes repeat the same bare numbers, including StoryManager, IAP_M, LocalizationLabels, LangManager and LoadingCallback. Their order is not intuitive either: Japanese is 7 and Korean is 8, while the switch statements list 8 before 7.

I'm referencing the shared Game.LANG_* constants here, Game.LANG_KOREAN in this file, rather than adding a local constant to each class. That gives a single definition for the language index order. These have to be compile-time constants, because LangManager and LoadingCallback use them as case labels. The value must stay 8 so that saved preferences still map to Korean. The existing comment should also say Korean instead of "Index 8". A test should check that a stored Korean index still plays the _Kor clips and that every other index plays the default ones.